Downloading a User Program is rejected with "Incompatible target firmware version" even when the controller runs the firmware the program was compiled for. The header's firmware field can carry surrounding whitespace. Matching versions should be accepted, and truly different ones should still be refused.

Right now the download path compares _API.IdentityContainer.FirmwareVersionStr with fileVersion[1] exactly. fileVersion[1] is a piece split out of the file's header line, so it can keep a trailing space, carriage return or other padding from the header. With that, the string comparison fails even when the version text matches. The cause is probably the header format or line endings, not a real version mismatch. The fix I want is to trim the header token before comparing. I don't want to loosen the check, for example by comparing case-insensitively or by prefix, because that would let through firmware builds that really differ. The error message can keep printing the untrimmed fileVersion[1].

The same exact comparison exists in at least two other download implementations that use lineFwVer[1] and strSplits2[1], and they need the same trim so the behavior stays consistent. I only trim the file side. The controller's FirmwareVersionStr is probably already clean, though that is worth a look. Tests should cover three cases. A header whose version carries trailing whitespace or a "\r" has to pass. An exact match has to pass as before. A different version still has to throw FormatException.